The calculation summary tree labels its category nodes with strings borrowed from unrelated UI contexts. The windows, doors and openings nodes reuse the undo-title strings for updates. Elsewhere, the walls branch shows the "detailed view" text, roofs use a tree-item name, and the ceilings node uses the "all items" text. As a result, users and translators see labels that were written for other purposes, and any change to those strings silently renames summary nodes. Each category node should show its own proper category name, so the summary tree reads correctly and can be localized on its own terms.

In this file, the windows, doors and openings summary builders start by calling BrxUiCmnStringResources.instance(). Each then fetches a label through getString. Windows uses kSssStrUpdateUndoTitleWindows, doors uses kSssStrUpdateUndoTitleDoors, and openings uses kSssStrUpdateUndoTitleOpenings. Those enum names point to strings intended as undo titles for an update operation, not as category headings in a summary tree. The resulting text becomes the display text of the category node. It also serves as the lookup key for that node.

The lookup-key role is what makes this delicate. In the windows path, there is a later block that finds the level's windows node by calling levelNode.Components.find with a fresh getString call. The comment there says it looks up the same localized string held in windows, so it finds the node created under that name. Because matching is done on display text, the creating call and the finding call have to resolve to exactly the same string. If I change only the initial assignment, find will stop matching the node and a duplicate will be created. The enum in that find call therefore has to change together with the assignment. In the doors and openings methods, I still need to check whether any other getString calls use the old undo-title enums in the same way, so that nothing is left half-switched.

The fix is to give each category a dedicated resource: kElementCategoryWindows, kElementCategoryDoors and kElementCategoryOpenings. I prefer this to reusing some other existing string, because reuse is exactly what caused the problem. An undo title or a "detailed view" label can be reworded for its own purpose and quietly rename summary nodes. The same reasoning applies to the related builders. Walls currently use kDetailedView and move to kElementCategoryWalls. Roofs move from kBBTreeItemNameRoof to kElementCategoryRoofs. Ceilings move from kBBTreeItemNameAllItems to kElementCategoryCeilings, and the comment about the "all items" node reused across categories needs updating to match.

Several other things must change in step. The EStrings enum needs the new members, and every shipped language needs string-table entries for them, because a missing translation would leave the node labels wrong or empty. Any other place that finds these category nodes by their text has to use the same new keys. Two lookups in particular still need a look: the roof lookup elsewhere, and the walls lookups by allTypesStr. One edge case is a translation where two category strings come out identical. Because find matches on display text, two categories would then collide into a single node. Translators should be told that these strings have to stay distinct.

A test should build a summary that contains windows on a level, plus doors and openings, and then check two things. First, each category node's text should equal the new category resource. Second, adding a second window on the same level should reuse the existing level windows node rather than create another one. A similar check for ceilings across the basic and detailed paths would confirm that the shared node is still found.